The gifts screen needs every row of the gift table: daily login, level and online gifts, in the order they appear in the file. Several rows share one id, and the data manager today keeps only the last row for each id. The level and online gift lists therefore come out incomplete and cannot line up with the server's claimed-gift replies, which count positions in the list starting from 1.

Today `Load(Type)` parses the type's XML file into a `Dictionary<uint, object>` keyed by the `id` attribute. Each new row with the same id overwrites the one before, so only the last gift of each kind survives. The SysGiftVo table is meant to hold many rows under one id (1000001, 1000003, 1000004), and their order is the gifts' order, so lookup by id cannot serve it. I could key the table some other way, but every other table relies on id lookup. Instead I'll give `Load` an optional `rows` list. When the list is passed, `Load` appends each parsed row to it in file order. When it is null, nothing changes for existing callers.

On top of that I'll add a cached `GetGiftPackList` that loads SysGiftVo once into a `giftPacks` field and casts the rows to SysGiftVo. Callers filter the list by id to get each kind of gift. The activity module, claim messages 29.x and the gifts view still need wiring up elsewhere. A test should open the activity view and check that the level gifts in slots such as 10010 and 10020 all exist and show the right state, which works only if no duplicate-id rows are lost.